In LivestreamController, two spots use temporary locals that only exist to be passed on once. One is a Func<bool> delegate handed to UniTask.WaitUntil while waiting for TopSceneManager to report the video loaded. The other is a JSON string handed to FileUtils.WriteFileByPath when saving the course data. I'd like these tidied so the code reads more directly, with no change in behaviour.

Right now, before waiting for video data, the code builds a lambda into a local `func` that reads `SingletonMonoBehaviour<TopSceneManager>.Instance.IsVideoLoaded`. It then passes `func` to `UniTask.WaitUntil` with `PlayerLoopTiming.Update` and a default `CancellationToken`. Later, it serializes `RuntimeData.courseInfo` with `JsonUtility.ToJson` into a local `str`, and the only use of `str` is as the argument to `FileUtils.WriteFileByPath`. Neither local is read anywhere else, so they only add noise to methods that are already long. I'll put the lambda and the `ToJson` call inline at their single call sites.

Evaluation order stays the same. The predicate is still checked each Update tick, and the JSON is still built right before the write, after `Download360Image().Forget()` has been started. The timing argument, the cancellation token and the file path format stay exactly as they are, and I'm not touching the nearby logic for the archive-video fallback or the room ID. Since this is purely a readability change, I don't need a new test. A quick check that the loading panel still waits for the video and that the course JSON file is still written with the same contents is enough.